The test for creating a new exam in EExam passes even if saving pops up a message box, and it fills the exam number and description without validating between them, unlike a user typing. The test should fail whenever saving shows any box, and should fill the form as typed.

Today the test sets dbeExamNbr and dbeDescr one after the other, calls ValidateChildren once, then invokes RunCmdDefault through Call. It then checks only that DialogResult is Yes and that the exam database file exists under the new exam folder. A box shown during the save, such as a warning or a duplicate-number message, would not fail the test. Depending on how the run blocks on the box, it might still end with Yes. With a single validation, the test also skips the order in which the row is written when a user tabs from box to box.

I will validate right after setting the exam number, so each box is committed before the next is filled. I will wrap RunCmdDefault in ClosingBoxes and assert that it returns nothing, so any box raised during the save is closed and reported as a failure. The existing checks on DialogResult.Yes and on the created database file stay as they are. The marking-test helper is changing its setup to match what EExam does, so this test should stay consistent with it.